The Svea Checkout controller has become hard to read and maintain. Its partial files refer to the same dependencies and helpers under different names, and some are opaque short identifiers such as bem, bef, bdx and bdv. A reader cannot tell that two files use the same order service or debug-logging switch. I want one consistent, descriptive set of names across the confirmation, validation, cart-validation and callback handlers. Behaviour must stay exactly as it is: the same checks, the same log text, and the same responses to Svea and to shoppers.

Right now Confirmation and Validation depend on fields whose names say nothing about what they hold. bef is the localization service, bdx the order service, bdv the Svea checkout manager, bei the web helper, bej the logger, and bem is a boolean that gates debug logging. The sibling partials use their own names for the same things. The callback file checks _logCallbackRequests where this file checks bem. The order-creation file calls sveaCheckoutOrderService and localizationService without underscores. The cart-validation file routes through single-letter helpers a, b and u. Because these are partial classes of one SveaCheckoutController, every file should share one vocabulary.

I'll settle on underscore-prefixed service names: _localizationService, _orderService, _webHelper, _logger, _sveaCheckoutManager, _storeContext and _customerService. The one logging switch becomes _debugLoggingEnabled. The helpers get matching names. IsPluginActiveAsync replaces the "is it configured / was Svea used" checks. ResolveOrderAndCustomerAsync replaces the customer lookup in Confirmation. RenderWarningAsync replaces both RedirectPageAsync and RenderResultMessageView. ProcessCheckoutAsync replaces RenderVerificationPageAsync and CheckConfirmationObservedAsync. CreateSveaCheckoutOrder becomes the existing private method that Confirmation calls when no order exists yet. Logging goes straight through _logger.InformationAsync instead of a wrapper. I'm choosing to rename in place rather than add aliases or adapter methods, because aliases would keep two names alive and defeat the point.

The risky spot is the CreateSveaCheckoutOrder call. Its parameter order is customer, orderGuid, customerGuid, differentCustomer. The old call passed customer, differentCustomer, customerGuid, orderGuid. Both Guids have the same type, so swapping them would compile silently and then look up the wrong pending attempt. I need to pass orderGuid second and customerGuid third.

The other spot is Validation's response helper. I want it called as Json(bool, string). ASP.NET Core's Controller already has a Json(object, object) overload that takes serializer settings as the second argument. I have to make sure our own two-argument overload exists in the controller and binds more specifically, so a string message is never handed to the base method as settings. That needs a look before I rely on it. IsCurrentOrder takes over from IsSveaPaymentMethod, and it must keep checking the payment method system name, since that check guards validation.

Everything else should read identically afterwards. The condition order in Validation stays the same: the payment-method check, then PaymentStatus Pending, then not Cancelled, then IsAttemptOfOrderAsync. The messages "Plugin not configured", "Missing order" and "Possible data tampering." stay. The localization keys and the CustomerOrders route stay. The catch block still logs through ErrorAsync with the exception. In the other partials, the renamed redirect helpers BuildOnePageCheckoutUrl and GetCheckoutTextAsync need checking. They must still produce the link and link text that RenderWarningAsync expects. The callback's LogMessageAsync and the cart-validation DebugAsync need the same check. The constructor and field declarations in the file I'm not touching here must also be renamed, or nothing compiles.

For tests, I'd pin down Validation's outcomes. It should return false with the not-configured message when the plugin is inactive, and false with "Missing order" for a null or deleted order. It should return false with the rejected resource for a non-Svea, non-pending, cancelled or unknown-attempt order, and true otherwise. An exception should give the tampering message. For Confirmation, tests should cover each path. A missing customer gives the warning page. A missing order where customerGuid matches goes to order creation, with the two Guids arriving in the right parameters. A deleted order gives the history link. A live order goes to ProcessCheckoutAsync.